The K-line cache builds wrong candles in several ways. A multi-minute bar keeps taking ticks past its period, because each tick pushes the bar's time forward. The change event for a symbol can carry something other than the line the cache now holds, so a client may not see the new line. Loading history fails when yesterday's close, today's open and a bar dated today are all missing. Clipping an outlier high leaves bars whose low sits above their open or close. A repeated bar that replaces the last point gets the wrong XSerial. Candles should stay consistent and keep updating.

In the live tick path the code sets `tempLast.Close` and then moves `tempLast.Time` to the tick's time. The next comparison truncates that time to the minute, so a five-minute bar's start keeps sliding: a tick at minute 4 and another at minute 6 both fall into the first bar. I'll stop moving the time, so the bar keeps its start and the period is measured from there. After the update the code raises `RasieDataChanged` with `temp`. On a first tick into an empty line the client should get the new one-point line, so I'll send `this.dataCache[key]`, the line actually stored for the key.

On history load the last fallback for the reference price runs `Find(n => n.Date == DateTime.Now)`. That almost never matches, so `Find` returns null and reading `.Open` throws. The latest bar's open is a usable reference, so I'll take `historyResult.Bars.Last().Open` and fix the comment to match. The outlier clip is a plain typo: when `tempHigh` is above the limit from `preDayPrice` and `maxBarDays`, it writes `Math.Max(maxBar.Open, maxBar.Close)` into `.Low` where `.High` was meant. That makes bars with low above open or close. When a repeated timestamp replaces the last point, the new point gets `xSerial`. The counter has probably already moved past that point, so I'll use `xSerial - 1`. I still need to check how `xSerial` advances in this loop.

Other files need the same care: the trend caches index `count - 2` on one-point lines, a null `Find` breaks their preclose fallback, and their close cache is keyed without the date. Tests should check that a 300-second bar splits at the period edge and keeps the close of the earlier tick. They should check that the first-tick event carries a one-point line, and that every loaded bar has low at or below min(open, close) and high at or above max(open, close).